Several process-analysis files each test a step's variable-mapping direction against their own enum: VariableMapping.MappingDirection.Process here, and Out, Outgoing and GetValue elsewhere. These should all mean the same thing, a value flowing from the record into the process. We want one shared direction type used consistently, so these checks cannot drift apart or quietly mean different things.

In this file, two methods collect ProcessPropertyId values from a process's steps. The first takes one flat set over every step's VariableMapping. The second builds one ItemHashSet per step, drops empty sets, and merges sets that are equal regardless of order. Both filter mappings with Direction.HasFlag(VariableMapping.MappingDirection.Process). The sibling files do the same job with VariableMappingDirections.Out, VariableDirection.Outgoing and VariableMappingDirection.GetValue. Those are several names for one idea, and if their numeric values differ, mappings are probably being included or dropped inconsistently from file to file.

I will switch both filters here to ELinkDirection.FromRecordToProcess, and the sibling files get the same treatment, so the whole codebase tests the same flag. I am keeping HasFlag rather than rewriting it as the bitwise-and form used elsewhere. The two behave the same for a single-bit flag, and HasFlag keeps this file's style. Nothing else in these methods changes: the per-step grouping, empty-set removal and deduplication stay as they are.

Mapping.Direction must actually be typed as ELinkDirection, or these HasFlag calls will throw at run time; that still needs a check. Tests should pin down three cases. A mapping that carries FromRecordToProcess together with other bits is included. A mapping without that flag is excluded. A step whose mappings all lack the flag produces no group.